The movement controller and several other gameplay scripts write almost every threshold check as a negated comparison, such as "not (timer at or above zero)" or "not (weight at or below 100)". These are hard to read, and the nearby comments describe the rules in plain terms like "once the delay has run out" or "more than 0.25 below the centre", which the code does not visibly match. I want every such check to say what it means directly, with jumping, wall contact, mass limits, intro fades and chunk cleanup behaving exactly as they do now.

In the hero controller, FixedUpdate, CorrectWight and the three collision callbacks gate almost everything on expressions like !(jump_delay >= 0), !(timer_coll <= 0) or !(point.y >= transform.position.y - 0.25F). Each is a double negative over a float comparison. The comments above them already describe the intent: a jump is armed only once the 0.15 s jump_delay has run out, a contact more than 0.25 below the centre counts as ground, a side contact is more than 0.2 to the left or right. To check any of that I have to flip the operator in my head every time.

The fix is to write each check as the direct comparison it stands for. For ordinary numbers, "not at or above zero" is exactly "below zero", and "not at or below zero" is exactly "above zero". The boundary stays the same: jump_delay at exactly 0 still blocks a jump, weght at exactly 0 or 100 is left alone by the clamp, and timer_coll at exactly 0 still takes the damping branch in FixedUpdate rather than clearing side_jump. The same holds for timer_velo, timer_move, the eye's localScale.x sign flip and the two side_jump assignments in OnCollisionEnter2D. Where a condition already mixes forms, as in the side-contact test that pairs point.x > x + 0.2F with a negated lower bound, both halves end up in the same shape.

I am not restructuring anything else. The long one-line bodies, the repeated GetComponent<Rigidbody2D>() calls and the order of the checks all stay as they are. A helper method or a reordering of branches would make it harder to confirm that only the comparisons changed. Keeping the edit to operator rewrites means each line can be checked on its own.

The one real semantic difference is NaN. The negated form evaluates true when the value is NaN, and the direct form evaluates false. In practice these timers are assigned constants and reduced by the frame delta, weght is changed by fixed amounts, and contact points and positions come from the physics engine, so none of them should ever be NaN. I am accepting that difference rather than preserving it, because depending on NaN to trigger a jump or a clamp would be a defect anyway. If weght could somehow become NaN, the clamp would no longer catch it. That is worth a quick look at the callers of CorrectWight, but I don't expect it.

The same pattern appears across the project, so I am applying it in the same pass to keep the code consistent: the LateStart wait in MovementDown, the 40-unit cleanup check in EmptyGeneration, the 15, 42 and 54 s steps in IntroScript, the full-size check in ButtonClick, the star timer in star_complete and the segment loop in generateDish. Each is the same mechanical inversion with the same boundary behaviour. The generateDish loop still ends when count_segment reaches zero or below.

For verification, the useful tests pin down the boundaries rather than the typical cases. A jump must not arm while jump_delay is 0 and must arm once it goes negative. CorrectWight must clamp −5 to 0 and 105 to 100 and leave 0 and 100 unchanged. A contact exactly 0.25 below the centre must not count as ground. A side contact exactly 0.2 from the centre must not start wall-stick. The intro steps must fire just after 15, 42 and 54 seconds, not at those exact values. If these pass before and after the edit, the readability change has not altered gameplay.